The ZonePro node sorts the objects it gets from the device's object list into the program or the node manager. Today it picks program objects by the wrong address byte. As a result, program objects and node-manager objects (front-panel zones and pages, wall controllers) can land in the wrong list. Program objects should be recognised by how the device really marks them, so each object ends up in the right place.

Right now ReceiveGetObjectListInfo treats any object whose FourByte address has b2 == 0 as part of the program and sends everything else to the node manager. The class summary describes the same layout, with b2 as the list and 0 meaning program. The device doesn't mark program objects that way. b2 only carries the node manager's lists (1 front-panel zones, 2 front-panel pages, 3 wall controllers), and a program object has b3 set to 1. So the test has to be b3 == 1, and the class summary and the method's comment need to say the same thing so nobody reintroduces the b2 reading. I'm not adding a "b2 != 0" fallback, because that would keep the wrong model alive.

One edge case is an object whose b3 is neither 0 nor 1. It now goes to the node manager, which seems the sensible default. Any other code that builds or matches addresses using b2 == 0 for program objects probably needs a look too. The wizard code that builds front-panel page and zone-controller objects is likely the first place to check. A test should feed an object list that mixes program objects (b3 1) with objects on lists 1 to 3 and assert that each goes to the program or the node manager as expected.